The routines that write error entries to the Windows Application event log create an EventLog object each time and never release it. Every logged error leaves a native handle open until finalization. The log writers should release their EventLog as soon as the entry has been written.

Both error-logging methods build a new EventLog for the "Application" log on Environment.MachineName with source "Quavavan" and call WriteEntry. The second method first joins the text and the stack trace with "\r\n". Neither method disposes the EventLog. EventLog is IDisposable, so its handle stays open until the garbage collector finalizes it. In a process that logs many errors, these open handles pile up.

I'll wrap each EventLog in a using block and keep the try/catch around it. That way a failure in the constructor, in WriteEntry, or in Dispose is still swallowed as it is now. I could cache one EventLog in a static field instead, but that raises lifetime and thread questions that a logging helper shouldn't carry. The message format and the entry type stay the same. The same disposal cleanup also belongs in the registry key wrappers and the font code. A test should check that each entry still reaches the log with the same text, with the stack trace on its own line.